The level-lock check in Save takes a detour through two throwaway temporaries, a float and a string with vague names, just to build the PlayerPrefs key for the previous level. I want that check to read plainly, and each level must still unlock exactly as it does today.

Right now, when MenuCamera's LevelNumber is neither 0 nor 1, the code stores LevelNumber-1 in a float called temp. It turns that into "Level_" + temp as temp_2, reads PlayerPrefs.GetFloat(temp_2), and sets LevelLocked to true if the stored best time is 0. The names temp and temp_2 say nothing, and the float hop is odd because the key only comes out right since a whole-number float prints without decimals. I'll build the key inline from LevelNumber-1 so the comment beside it describes exactly what is computed. This is the same kind of naming cleanup that turns C into MainCamera in BallForce.

The key has to stay "Level_" followed by the previous level's digits. If LevelNumber is an integer, integer formatting gives those same digits, so saved progress still matches. I still need to confirm that LevelNumber is never fractional.

I could also cache the repeated GetComponent<MenuCamera>() calls. I'm leaving that out to keep this change behaviour-neutral.

A test should pin down that level 3 is locked when "Level_2" is 0 and stays unlocked once "Level_2" is nonzero. It should also check that levels 0 and 1 skip this branch entirely.